The region labels in the SQL Server helper class still call the server-enumeration routine "Common.GetServers". That name is probably left over from a rename, and it misleads anyone searching for or reading the code. The labels should name the routine as it actually lives on SqlServerHelper. While tidying, the needless cast in the buffer-resizing step of that routine should also go, so the code reads cleanly.

GetServers now sits on SqlServerHelper, but three #region labels still call it "Common.GetServers". Two of them cover the constants and the unmanaged ODBC declarations it uses, and the third wraps the method itself. I am changing the first two to "SqlServerHelper.GetServers". For the method's own region, "SqlServerHelper 实例获得本地连接主机" already names the class, so I am dropping the prefix and keeping "string[] GetServers()". These labels are outline markers only and have no effect at run time. I still want to grep the project for any remaining "Common.GetServers" in comments or docs.

In the browse loop, when DEFAULT_RESULT_SIZE < cLen, the code sets outStr.Capacity = (int)cLen before calling SQLBrowseConnect again. The cast is redundant if cLen is already an int. I need to confirm that from its declaration and from the out parameter's type in the SQLBrowseConnect import before removing it. If cLen turns out to be short, the widening is implicit and the cast can also go. If it is wider than int, the build will fail, which makes the check visible. Runtime behaviour should not change, so a build plus a run of GetServers against a local instance that still returns names is enough to confirm it.